The in-process job tests each copy their own start and end steps, and the copies have drifted. Jobs24Tests, for one, neither sets the screen size nor clears what the mouse is over or dragging. Every such test should start and end from the same clean game state, whatever ran before it.

Today the Jobs24Tests constructor resets Host and HostInput, creates the home folder, points CTooFile at it and at the shipped data, seeds Random with 7 and registers the scenes. Dispose removes any LastSave entry from the shared settings, resets input and deletes the home folder. What it lacks, compared with Issue14JobsTests and Issue23JobsTests, is Host.SetScreenSize(1024, 768) and the clearing of CGuiEntity.A, CGuiItem.A and CGuiItem.awc. If an earlier test leaves a hovered or dragged item behind, it can leak into this one. The other suites have gaps too: Issue23 neither seeds Random nor drops LastSave, and Jobs15 does not reset input at the end.

Rather than patch each copy, I move the union of all the steps into one static helper with a begin and an end taking the home path, and make every suite call it. Every suite then gets the fullest set, so Jobs24 gains the screen size and the mouse-state clearing. Adding a step later means one edit. A test should check that the Jobs24 commands still behave the same when run after a suite that leaves GUI state or a LastSave behind.